The layout printing code and its callers disagree on names. Print scale and colour options are spelled differently in the print service and the print dialog. The logger's "also show this to the user in Rhino" option has several different argument names across services. The project should use one consistent name for each option so that everything builds, and so that new code has an obvious spelling to follow.

Right now the print service checks `LayoutPrintScale.ScaleToFit` and maps `LayoutPrintColor.Display` and `LayoutPrintColor.Monochrome` to capture colour modes. The print dialog's view model uses `DisplayColors`, `BlackAndWhite` and `LayoutSize` instead. The two sides probably don't agree with the enum definitions. Logging has the same drift: `print:` here, `shouldMsgBox:` and `showMessageBox:` elsewhere, all for the same flag. So I'm settling on one vocabulary: `FitToPage`, `DisplayColor` and `BlackAndWhite` for the print options, and `showInRhino` as the logger argument. I'm renaming the members themselves rather than adding aliases, because aliases would keep the ambiguity alive.

Behaviour must not move. Fit-to-page still calls `SetModelScaleToFit(false)`, and anything else uses a 1.0 model scale. Display colour and black-and-white map to their capture modes, and every other value falls through to `PrintColor`. The failure to remove a temporary PDF stays log-only, with the Rhino-facing flag kept false. The other services, the view model and the crane code need the same renames, so I'll search for any leftover old spellings. A test should check each colour-to-`ColorMode` mapping and the scale branch.